The spatial point-lookup type used by mesh refinement, neighbor searching and mesh indexing has a name that suggests it tracks clusters, while it actually answers box-style neighborhood queries over a point set. Give it a name that says what it does, with unchanged behavior.

In MeshRefiner2 the local `tracker` is declared as a ClusterTracker and built from `points` with `MeshConstants.DIM` as the dimension. It is then used alongside the NeighborSearcher for radius-based lookups. Elsewhere the same type is queried with a lower and upper corner around a center, as in GeometryUtil.SolveScaledSystem. That makes it a cube or box search structure, not something that tracks clusters. The name is especially confusing here because this method also keeps a separate `clusters` array. I am renaming the type itself rather than adding an alias or wrapper, so only one name exists. I am leaving the local variable names alone to keep the change small.

Every reference has to move together: the NeighborSearcher parameter signatures, SolveScaledSystem, the trackers in DenseMeshOperations, and the planar and spatial trackers in MeshIndexer. Any remaining references still need a project-wide search. The constructor arguments and method calls such as `bau` and `dij` stay as they are, so behavior should not change. A test should confirm that the build succeeds and that neighbor and merge results are the same as before.